In DrawBotTab, a local variable shadows the class's selected field. A comment is needed to explain it, and the field has to be reached through this.selected. This is easy to misread and easy to break while editing. The method should be clear without the comment, with no change to how tabs are drawn.

Today DrawBotTab declares a local bool named selected. It is computed as slot.Index == this.selected and then used to pick the fill colour and to decide whether Styles.Ring draws the accent outline. The local hides the field, so the code leans on an explanatory comment and on the this. qualifier. Anyone who later drops the qualifier would point the comparison at the bool itself, and the code would no longer compile.

I'll rename the local to isSelected. Then the field can be read as plain selected, and the comment can go. I rename rather than keep the shadowing and qualify every use, because that still leaves the trap in place. The fill choice between CardBg, CellHover and CellBg and the ring condition keep the same logic. Nothing outside this method should need to change, since the local was private to it. A render check should confirm that only the selected tab gets the card background and accent ring, and that hover still applies to the others.